The product-kind enum RodzajTowaruERP now has one common set of member names, including Dowolny, Towar, Usluga, Opakowanie, Komplet, KompletNajwyzszegoPoziomu, KompletNajnizszegoPoziomu and Surowiec. The nexo product manager (TowaryNXMgr) still compares against names that no longer exist, so it does not build. Bring PobierzTowary in line with the current names. Each kind must keep exactly the SQL filtering it has today, so callers get the same products as before. The class also needs to be open to being defined across several source files.

PobierzTowary builds its WHERE clause from string fragments that include whereRodzajTowaru, whereKomplet and whereUslugowyKomplet. Each starts as " (1=1) " and is replaced by a run of separate ifs on the requested RodzajTowaruERP value. The kind fragment maps kinds to sets of aso.Rodzaj_Id values. whereKomplet narrows two kinds with subqueries on SkladnikiKompletu. whereUslugowyKomplet keeps only items that appear as a component of some set. The problem is that those ifs name enum members like Wszystkie, ZestawKomputerowy, Usluga_Paliwo, Skladnik_Kompletu, DodatkowyUslugowySkladnikKompetu and Towar_Usluga. The enum no longer has them, so the file does not compile against it.

The other NX managers are being moved to the same names, and they show how the old members map onto the new ones. Wszystkie becomes Dowolny, and Towar and Usluga stay as they are. ZestawKomputerowy, the 3/5/6/7 group, becomes Opakowanie. The three kinds that share Rodzaj_Id = 4 become Komplet, KompletNajwyzszegoPoziomu and KompletNajnizszegoPoziomu. The top-level subquery (in SkladnikiKompletu as a set, never as a component) goes with KompletNajwyzszegoPoziomu. The stricter one (both a set and a component, with no component of kind 4) goes with KompletNajnizszegoPoziomu. The broad group 2/3/5/6/7/4, which is also limited to components of some set, becomes Surowiec. I only swap the identifiers and leave every SQL string exactly as it is. The point is the same result for each kind, not a change in what is returned.

I could have added aliases to the enum, or a translation step from the new values to the old branches. But the enum has already moved, and the sibling managers refer to the new members directly. A second naming layer would just keep the old names alive inside one class. Renaming in place keeps this manager easy to compare with the others, whose filter blocks are nearly line for line the same.

There are edge cases to watch. The ifs are independent, so the last match wins, and I must not map two old members onto one new name in a way that makes branches overlap. With the mapping above each new value still hits only its own branches. Komplet gets only the kind-4 filter, while the two Komplet… levels also get whereKomplet. Surowiec is the only kind that also sets whereUslugowyKomplet. Any kind not named in these ifs still falls through to " (1=1) ". TowarLUBKomplet is one of them, as it appears in another manager. Whether it should have a filter here still needs a look, but that is outside this rename. Some comments nearby still use the old member names, and I should keep the ones I touch consistent with the new names.

For the class itself, I make TowaryNXMgr partial so its members can live in more than one source file. I also take [ComVisible(false)] off this declaration. Whether that attribute belongs on another part of the class, as the new KodyKreskoweNXMgr carries it, still needs checking so COM visibility doesn't change by accident. Any callers in the project that pass old enum names to PobierzTowary will need the same renames, and the build will point them out.

A test should pin the generated WHERE fragments for every RodzajTowaruERP value PobierzTowary handles. Dowolny should give no restriction, Towar Rodzaj_Id = 2, Usluga 1 or 8, Opakowanie 3/5/6/7, and all three Komplet kinds Rodzaj_Id = 4. KompletNajwyzszegoPoziomu and KompletNajnizszegoPoziomu should also carry their subqueries, and Surowiec both its six-id list and the component restriction. It should also check that an unlisted kind yields only the always-true filters.